When a user enters a retail price that isn't a number in the item edit form, they get a warning, but the save still goes through with the old price. This silently saves changes the user may not intend. An invalid retail price should stop the save so the user can correct it first.

In the save handler I fill asy_Items_Model field by field. For the retail price, an empty textEdit零售价 means "don't change it". Non-empty text is parsed, and if parsing fails the code calls MessageBox.Show("请输入有效的零售价！"). It then falls through to the lookUpEdit检验单类别 check and the rest of the save. So the model keeps its previous retail_price while every other edited field is written anyway, and the warning becomes noise. The fix is to return right after the message box, before anything is persisted. Nothing is saved yet at that point, since the code is still filling the model. I also update the comment above the block, which currently says the original value is kept.

I'm keeping the empty-string case as a deliberate "leave unchanged". Only non-numeric text aborts. The other item form and the charge-item form have the same fall-through on their price fields, including the wholesale and discount prices. They need the same early return, so all the forms behave the same way. The existing test expects "修改成功!" and the new name to be saved. It should instead check that the warning appears, no success message is shown, and the stored row is unchanged, including name, prices and category. The editor also stays open, so the test has to close it itself.